Loading door configuration fails when the door with ID 0 has no door contact assigned. The code dereferences the missing contact and throws instead of continuing. A door without a configured contact should load cleanly and simply have no contact input matched.

Right now the door-input lookup runs FirstOrDefault over inputs. For each input it compares DeviceAddress and SubController against onlyDoor.DoorContact. If DoorContact is null, the first comparison throws a NullReferenceException. That only happens if inputs is non-empty, but either way a contact-less door can't be processed. The surrounding comment already notes that onlyDoor itself is assumed to exist. My concern is narrower: a door can legitimately lack a contact.

I'll put a null check on DoorContact before the lookup and yield a null door_Input when it's missing. That keeps the address-plus-sub-controller matching unchanged for doors that do have contacts. I won't filter inside the lambda, because the check only needs to happen once. The DoorStrike lookup right below has the same shape and would throw the same way for a door without a strike. That probably needs the same treatment, or at least a look, and code that later uses door_Input must handle null. A test should load a door 0 with a null DoorContact and a non-empty inputs list and expect a null input and no exception.